The camera pinch-zoom test only checks that lifting to a single finger leaves the zoom alone once the size has already reached 19, which is probably the zoom limit. There, a regression would go unnoticed. It should check this at an ordinary zoom level, where any change would show.

Right now the test pinches to 5.8, then reverses the pinch back to 5, then spreads the fingers far apart so the size reaches 19. Only after that does it drop to one finger (Finger(400, 1000)), run, clear the touches and assert 19 again. Since 19 is probably clamped, one-finger input that wrongly zooms would likely still read 19. The check proves little.

I'll move the one-finger step to right after the first pinch. There I keep Finger(400, 20), run once and assert the size stays at 5.8. The following two-finger pinch with Run(2) then still has to land on 5. That also checks that putting a second finger back down after a lift starts a clean pinch and does not jump from a stale baseline. At the end, the big spread runs once, touches clear, and a single assert of 19 is enough, so the duplicate assert goes.